Registering a new shift (horario) gives the caller no way to know whether it worked. If the date does not parse or the database rejects the insert, the error is silently swallowed and the method returns as if it succeeded. The screen then carries on as though the shift exists. I want registration to report success or failure so callers and tests can react, for example when a bad date like "mañana" is passed. Separately, the data-access methods open MySQL connections that are never disposed if something fails midway. Every connection should be released reliably, including on errors.

Right now `RegistrarHorario` is a void method whose whole body sits in a try with an empty `catch (Exception)`. Its own summary admits this: the caller cannot tell whether the insert succeeded. The method builds the insert into `horario`, opens the connection, prepares and runs the command, and closes the connection. Any failure along the way, such as an unparseable `_fecha` or a database error, disappears. A test that registers a shift can only check the result indirectly by looking it up in `GetListaHorarios`, and it cannot say anything about a registration that should fail.

I'll change the signature to return `bool`. It returns true after the connection closes on the success path and false from the catch. I'll also update the summary so it describes the new contract. I considered letting the exception propagate instead. That would change behaviour for every caller that currently relies on nothing being thrown, and it would break the pattern of a try with a silent catch used elsewhere in this class. A boolean is the smallest change that makes the outcome visible. Callers that ignore the return value still compile. Still, the UI code that calls `RegistrarHorario` needs a look, because it should probably tell the user when the result is false.

The second problem applies to the whole file. Every method creates a `MySqlConnection` with a plain `new` and relies on a later `Close()`, at least where one is called. If anything throws between `Open()` and `Close()`, the connection is never released. In the update and delete methods the exception lands in a catch that does not close it. In the read methods that have no try, the exception simply leaves the method with the connection still open. Some of the methods that fill DataTables may never call `Close()` at all. Changing each declaration to a `using` declaration ties disposal to scope, so the connection is released on both paths. The explicit `Close()` calls can stay, because disposing an already closed connection is harmless. I'll choose the declaration form over nested using blocks so the bodies keep their current shape. That form needs C# 8 or later, so the project's language version needs checking.

One subtlety affects the methods with a try. The `using` variable is declared inside the try block, so it is disposed when the try exits, and that happens before the catch runs. That is fine, because none of the catches touch the connection. In `RegistrarHorario`, returning true from inside the try still disposes the connection after `Close()`. The commands and readers are still not disposed themselves, and `RegistrarHorario` still calls `ExecuteReader` for an insert. Disposing the connection cleans up underneath them, so I'll leave them alone to keep this change focused.

For the bad-date case, I expect a value like "mañana" to fail either when the `@fecha` parameter is filled or when MySQL executes the statement. Probably it fails at one of those points. Either way the exception ends up in the catch, and the method now returns false. If the failure comes before execution, nothing is inserted. If the server rejects the value, the insert does not happen either. In both cases no row with that name should appear.

The tests should pin both sides. The helper that registers a shift should assert that `RegistrarHorario` returns true before looking up the new id, so a silent failure shows up as a failed assertion and not as a confusing `Single` error. A second assertion should register a distinct name with the date "mañana". It should check that the call returns false and that `GetListaHorarios` contains no shift with that name. That confirms false really means nothing was written.